The main window still reaches the settings store through its own accessor, AppContext.Current.Store, while startup, the updater window and the settings module go through My.Application.SettingsStore. Having two ways into the settings makes it hard to be sure that alarm values edited on the main window, the fade flags and the fade step, and the save on close all use the same store the rest of the app reads and reloads. The main window should read, write and save its settings through the same shared store as everything else, with the stored values and their format unchanged.

Today the main window touches the store in a few places, all through AppContext.Current.Store. On close it checks the store's IsDirty and, if set, calls Save(String.Empty) before FadeOut. Four NumericUpDown handlers write colon-joined values under "AlarmIntervals", "AlarmIntervalsCount", "Alarms" and "AlarmSounds", but only for the bar whose _dockPosition appears in the sender's name. FadeIn reads two boolean flags and the fade step, each by a key taken from StringTable.GetString, and fades only when both flags are true.

Elsewhere the access point is now My.Application.SettingsStore. Startup reads the fade timer intervals from it and deletes its file by GetFilePath. The updater window records ignored versions in it. AppSettings.Reload calls Load on it and copies its values into module flags. If this window keeps its own route, its edits and its dirty check may not refer to the store that Reload loads and that the startup code deletes. Whether AppContext.Current.Store is the same instance still needs a look, but one path is simpler and less fragile than relying on that. So I point every store access in this file at My.Application.SettingsStore, and I rename rather than add a wrapper. The other changed files call the store directly, and a wrapper would just be another accessor to keep in sync.

There is a naming trap. AppSettings has a Friend IsDirty flag, which gates whether Information log lines reach the file, and the store also has IsDirty. On close I write My.Application.SettingsStore.IsDirty() fully qualified, with parentheses, so it cannot be read as the module flag. The module flag is about logging, not unsaved settings. Using it would save or skip saving for the wrong reason. The Save argument stays String.Empty, and the save still happens before FadeOut.

Nothing else in this file should change. The keys, the colon-joined formats, the per-bar filter on the sender's name, the 0.9999 opacity test in FadeIn and the reading of the fade step at each fade start all stay as they are. The StringTable lookups stay as calls by number. I don't need to know what they return, only that the same keys are passed to the new accessor. I should search the project for any remaining uses of AppContext.Current.Store. If this file was the last user, that accessor can probably go, but I'll check before removing it.

A test should pin down that changing an alarm numeric for a bar stores the expected colon-joined string through My.Application.SettingsStore, and that a bar whose dock position is not in the sender's name is skipped. Closing the window should save only when the store reports IsDirty(), independent of the module's IsDirty logging flag. FadeIn should fade only when both store flags are true, and should pick up a fade step changed in the store on the next fade. After a Reload, values written by this window should still be readable through the same store.